Many methods in the engineering app and UI code store a value in a local variable only to return it on the next line. This clutters the code and may trip unused-local style warnings. Each of these should return the expression directly, with no change in behaviour.

In this file, the method that walks up `getParent()` until it finds the dialog casts the control to `StandardDialog` and puts it in a local before returning it. `SaveAsMediatorObserver.ToString()` does the same with the result of `ObjectImpl.jloToString(this)`. Neither local is used anywhere else, so returning the cast or the call directly leaves behaviour as it is. The same pattern shows up across sibling classes: `MemberwiseClone`, `ToString`, getters, `newInstance`, and the `shouldApplyInference` overloads. I am cleaning them up together so the style stays the same everywhere.

The one ordering rule is that in `MemberwiseClone`, the call to `ObjectImpl.clone(this)` has to stay before `base.MemberwiseClone()`, and the `ErrorHandling.assert` calls have to stay ahead of their returns. Inlining the final return keeps that order. The cast still throws in the same place. No new tests are needed. Existing tests for `ToString` output and the dialog lookup should pass unchanged.